The fire ball setup in T_BallFire wraps the upper bound of its random trip time, speed+0.5f, in redundant parentheses, which adds visual noise to an already long tween chain. A small readability cleanup is wanted, with the balls still moving, timing and flipping exactly as they do now.

Right now each fire ball calls DOPath on its HOPath points. The trip time is Random.Range(speed, (speed+0.5f)), so every ball gets its own duration between speed and speed + 0.5 and the balls drift out of step. The tween is relative, eases with InOutSine, and yoyos forever, calling Flip on each step complete. The parentheses around the upper bound do nothing for precedence. They only make the argument list harder to scan. I am dropping them and spacing the addition so it reads as a plain bound.

The argument order, the float overload of Random.Range, the path type and mode, the resolution of 10, and the loop and flip callback all stay the same. Behaviour should not change, so no new test is really needed. A quick play check that the balls still travel back and forth at slightly different paces and flip at each end is enough. The same kind of parenthesis cleanup is being done in LevelManager around the FindChild calls, so this stays consistent with it.